Several calculator pages have conversion code that wraps values in Convert.ToString more often than needed. There are double calls like Convert.ToString(Convert.ToString(x)), Convert.ToString around strings that are already built by concatenation, and Convert.ToString around a TextBox's Text property. This makes the height and slope-ratio logic of the formula page, and the density label and name-editing code of the conversion pages, harder to read. I want these redundant conversions gone so the code says plainly what it does. The visible results, such as label texts, computed heights and ratio strings, must stay exactly the same.

Today the height calculation checks whether Btn_Länge has content with Convert.ToString(Convert.ToString(Btn_Länge.Content)). The outer call gets a string and returns it unchanged, so one call is enough. The same doubled form appears in Steigungsverhältniss for Btn_Verhältniszahl. In the else branch of that method, the ratio text "1/" plus the parsed Verhältniszahl is already a string built by concatenation, so wrapping it in Convert.ToString adds nothing. In the other pages the pattern repeats. txt_Name.Text is already a string, so Convert.ToString on it does nothing. The density label is built by concatenating a string, which already yields a string before Convert.ToString(…, cultInfo) is applied. Passing cultInfo to Convert.ToString with a string argument has no effect on formatting.

I will drop only the outer, redundant calls and keep the inner Convert.ToString(x.Content) calls, because Content is an object and the conversion is needed there. Those inner calls also turn a null Content into "" instead of null. That matters for the != "" checks, so I leave them as they are. I don't want to switch to pattern matching or string.IsNullOrEmpty here. That would be a broader rewrite, and it could change behaviour if Content ever holds something that is not a string.

Edge cases: a null Content still passes through the single Convert.ToString and becomes "", as before. For txt_Name.Text, the check now compares Text to "" directly, which would not differ even if Text were null, because Convert.ToString returns a null string unchanged. The density label still uses the current culture through concatenation, exactly as it did before. A test should check that the height and ratio labels, including the "1/n" fallback, and the "Dichte: … [kg/m³]" text come out the same as they do now.